Against the macOS daemon, asking for the installed products tells the client nothing: the cache state comes back unknown. Callers need the current platform version and its products, plus a clear "missing" or "unreadable" state when there is no usable manifest, through the `get_installed_products` verb.

Today `GetInstalledProducts` against the daemon reports `ProductsCacheState.Unknown`, probably because the daemon has no handler for the verb. The engine already keeps the installer manifest in platform storage, and `IPlatformRepository.GetInstallerManifestPath(version)` finds it, so I read that file rather than keep a second cache. The payload carries the platform version, the products (name and version) and a cache state. The state is "missing" when no platform is installed or the file is gone, "unreadable" when it does not parse (including a literal null), and "ok" otherwise. Null product entries are skipped. I keep the exit code at 0 in every case so callers always parse the same JSON, instead of handling an error code for states that are normal.

A new request type and constants register the verb. The API test's expectation changes from Unknown to Missing. In the macOS feed test I pin the exact JSON after the upgrade to 2.0.0. Then I overwrite the manifest with truncated JSON and check that the state becomes "unreadable".